In the house exchange list in UIHouse, each resource slot's "CollectBG" button is set up four times in a row. The first assignment sets scriptWithMethodToInvoke, Data and methodToInvoke, and three more blocks look up the same button again and write the same three values. The result is identical, but the code is noisy and misleading to read. The duplicates should go, with the button still opening ShowExchangeItemResourceInfo for the right goods ID.

Inside the loop over keyValuePair.Value.UseGoodsID, the code first finds child.transform.Find("CollectBG" + Key) and sets its UIButton's scriptWithMethodToInvoke to this, Data to UseGoodsID[Key], and methodToInvoke to "ShowExchangeItemResourceInfo". After that come three blocks, component1, component2 and component3. Each one repeats the same Find and GetComponent and assigns the same three fields the same values. The comment above them admits they only repeat the earlier assignment. Nothing reads those locals later, and nothing between the blocks changes Key or the button, so the final state is the same no matter how many blocks run.

I'll keep the first set of assignments and delete the three repeated blocks along with their comment. I could instead keep one cached UIButton local and drop the repeated Find calls in the first block. That is a reasonable cleanup, but it touches code that is correct now, so I'll leave it. The diamond-shortfall logic below, using heldCounts, UseGoodsNum and CashPrice, stays as it is. A check should confirm that each CollectBG button still calls ShowExchangeItemResourceInfo with the goods ID for its own slot, and that diamondCost comes out the same as before.